In the DatabaseSearch row-item handler, two locals have meaningless names. One is `text`, which holds the product ID read from the Name item's Tag. The other is `flag`, which holds the Discontinued value from the reader. Because of these names, readers of the English-name lookup and of the discontinued image selection have to trace back where each value comes from. Please rename them to say what they hold, with no change in behavior.

The EnglishName branch reads `this.TouchList1.Rows[args.RowIndex].Items["Name"].Tag` into a string called `text`. It converts that with `Conversions.ToInteger` and binds it as `@ProductID` in the query `SELECT [English Name] FROM Products WHERE [Product ID]=@ProductID`. In the image branch, `Conversions.ToBoolean(this.m_Reader["Discontinued"])` lands in `flag`, which then drives `Interaction.IIf(flag, 1, 0)` to pick the checked or unchecked image index. Both names say nothing about the data they carry. The comment about index 1 being "Checked" only makes full sense once you know the boolean means "discontinued." I'll rename them to `productId` and `discontinued`.

This is a purely local rename, and each variable is used within a few lines of where it is declared. I could also simplify the IIf into a conditional expression or parse the Tag differently. That would go beyond a naming cleanup and could change conversion behavior, so I'm leaving the logic as is. I still need to check that neither name collides with another local or parameter in scope in this method. A test isn't really needed here, because the behavior is unchanged. If one exists for this handler, it should still show the English name for a given product ID and image index 1 for discontinued rows.